The tree nodes in the registry scanner UI and the trace cleaner are driven through accessor methods whose names say nothing or mislead: ClickedLinkLabel sets a caption, HandlerSetForText reads it back, and NodeKeyHandlerSize both stores and returns a registry key path. The trace cleaner calls cz() and cw(). Both files also import a namespace called a. This makes the scan-and-clean flow hard to follow and easy to break. I want the node data exposed under names that match what each value is, with no change in behaviour.

Right now the registry scanner form builds a DirectoryTreeNode for each section. It calls ClickedLinkLabel(node.Text) to keep a base caption and NewNodeType(st) to store the scanner section type. Later it reads these back through HandlerSetForText() and NodeType(). Each result node found by a scan holds five strings. The setters are NodeKeyHandlerSearch, NodeKeyHandlerSize, NodeKeyHandlerFullName, NodeKeyHandlerSpecialLine and NodeKeyHandlerSpecialName. The getters used at clean time are DoNodeSearchName, NodeKeyHandlerSize, NodeFullName, NodeSpecialLine and NodeSpecialName. Their names don't line up as pairs. The set side uses NodeKeyHandlerSearch but the get side uses DoNodeSearchName, and one name, NodeKeyHandlerSize, is used for both. That is the real risk here. It is easy to pass the arguments to listregClean1.Add in the wrong order without the compiler saying anything, because they are probably all strings.

The fix is to give the node plain read/write properties. For the registry tree these are Caption, SectionType, Action, KeyPath, ValueName, Value and Description. For the trace tree, TraceType and Caption take the place of cz() and cw(). Properties make each get/set pair obvious. The scanner callback then reads as it is written: ActionField goes into Action, KeyInfo into KeyPath, and so on, matching the parameter names it already has. I could keep the old methods as wrappers, but that leaves two names for the same data. Since the node is our own type, I'd rather rename everything and let the compiler find each use. With the new names in place the using a directive is no longer needed, so it goes in both files.

The mapping has to stay exact. The Add call now passes Action, KeyPath, ValueName, Value and Description. That needs to match the old order: search name, key/size, full name, special line, special name. Those are the same slots the setters filled, so the meaning holds. Caption has to keep the base text with no count in it. The scan callback rebuilds the section text as Caption plus the formatted cScannerStateMessage. The reset paths set Text back to Caption, both on the UI thread through Invoke and in the plain collapse loop. Unchecking the Uninstall section still compares SectionType against Scanner.ScannerSectionType.Uninstall, and mScanner.Start still gets the section type.

Other things need changing too. The DirectoryTreeNode class itself needs the new properties. The trace cleaner has the same node type and uses Caption in every branch that adds the file count or file size to the text. Any other file that still calls the old names or imports a needs a look, and the build will flag them.

A test should build a section node and check that Caption and SectionType read back what was set. It should run a scan that adds result nodes and check that the text is Caption plus the count. It should then confirm that cleaning passes the five values to listregClean1.Add in the same order as before, that clearing a section puts its text back to the bare caption, and that Uninstall nodes get unchecked.